Several reference-image and reference-CDS model classes each carry their own private helper for comparing list properties in Equals, and some also carry one for hashing lists in GetHashCode. These copies are written slightly differently from file to file, so it is hard to be sure every model treats null and ordering the same way. I want one shared way of comparing and hashing list members across these models, with order-sensitive, null-aware behaviour unchanged. Each model's equality logic should then read the same everywhere and need maintenance in one place.

In this model, Equals compares scalar fields case-insensitively and compares each list property (BiosSettings, Disks, Firmware, Files, Certificates, Devices, Services, Solutions, SolutionsSuperseded, HpReferenceLogs) through a private static ListEquals<T>. That helper returns true when both references are the same, which covers both being null. Otherwise it requires both to be non-null and calls SequenceEqual. Sibling models hold near-identical helpers: one named ListsEqual, one typed only for List<string>, and some with a matching ListHash. Each is phrased a little differently, and that invites drift.

I plan to move this into a single extension pair in IXVEVO.Manageability.Data.Extensions. ItemsEqual handles equality and ItemsHash handles hashing, and each model calls them directly on its list properties. I prefer extension methods to a shared base class because these models don't share a hierarchy. A call like Disks.ItemsEqual(other.Disks) also reads naturally. The extensions have to be safe to call when the receiver is null. They must keep the current semantics: two nulls are equal, null and non-null are unequal, and otherwise the lists match element by element in order using each element's Equals. ItemsHash must return the same value for lists that ItemsEqual treats as equal. It should return 0 for null, as ListHash does, and combine items in order. Every file needs the new using. In files where only the helper used LINQ, System.Linq can go, but this file may still need it elsewhere, so I'll check before removing it.

Tests should pin down the null/null, null/empty and null/non-null cases. They should also check that the same items in a different order compare unequal, and that lists with the same contents but different instances compare equal and hash the same.